The P/Invoke declarations for the unmixing-with-fit-error entry points (float, ushort and byte image variants) and for the LUT-based ushort conversion do not pass the number of image layers or the LUT length. The native side therefore cannot check its buffer sizes. The managed signatures need to carry these sizes so the native code knows how much data it may read.

Right now the three unmixing imports, including UnmixWithFitErrorW, pass numSigVects and dims but no layer count. The native code probably infers the layer count from the length of the signature vectors, or simply assumes one. The LUT conversion import passes a bare float* lut with no length, so the native side has to trust that every input value indexes inside the table. I want the managed callers to state these sizes outright: a numLayers argument right after dims, and a lutLength argument right after lut. Then the native code can check its bounds rather than guess. Deriving the sizes on the native side from other arguments is fragile, because the sizes are known for certain only where the arrays are allocated.

Because these are Cdecl imports, argument order must match the native exports exactly. The matching native functions in ImageMathNative, and every managed wrapper that calls these imports, still need a look and an update. The wrappers should pass the real array lengths and not a constant. A test should run each image type with more than one layer and check the results against the current output. It should also pass a LUT shorter than the input's value range and confirm that out-of-range values fall back to defaultOut and are not read past the table.